The ZIV import in the core service still fills the customer's fuel with the old Xml2CSharp fuel type and the `CountryCodeType._490` language code. The export model now has its own fuel type and fuel-id enum, separate from `Hid.Core.Types.FuelIdType`, and German is `CountryCodeType.de_DE`. A fuel read from a ZIV `Br` record must reach the export with the same fuel id and name as before.

Today, on a `ZivId.Br` value, the code looks the fuel up through an `XMLResourceModel` for `_490` and wraps it in a `Hid.Core.Types.Fuel`. It then lazily creates an `Xml2CSharp.FuelType` and casts the nullable fuel id straight to `Hid.Core.Types.FuelIdType`. With the export side now using its own `FuelType` and its own `FuelIdType` enum, that cast targets the wrong type. A plain numeric cast between two different enums would only hold if their underlying values happen to line up, and I can't count on that. Mapping by member name is what the other service that builds a `FuelType` from a measurement does now, so I'll convert the same way here with `Enum.Parse` on the name. Language lookups move to `de_DE`.

The edge cases are in the parse. A null `FuelId` formats to an empty string. A Hid fuel id with no same-named member in the export enum would also make `Enum.Parse` throw. An unknown ZIV code is still skipped with `continue` before this point, so the fuel itself is never null here.

Tests that use the Hid enum now need full qualification, because `FuelIdType` alone resolves to the export enum. A test should check that a known ZIV fuel ends up with the same-named export id and the German name.